The CFDI invoicing form turns the "Facturar" button on whenever a receiver's tax data loads, even for a user who lacks the VEN_CFDI_GENERAR permission. Choosing a receiver (for example the generic RFC via F7) or reopening a saved document is enough to get around the permission. A stored document that has no tax data also breaks the form: opening it, sending it, or opening the remision documents window fails on a null reference. The button should follow the permission, and documents without tax data should open and send normally. The HTTP clients used for sending should also be released after each call.

Right now the form sets btnFacturar, btnComprobantes and btnEnviar from UsuarioLoginCache.permisos. Straight after that it calls cargarDatosFiscales for a saved documento. When that load succeeds, the receiver is filled through cargarDatosReceptor and btnFacturar.Enabled is then set to true unconditionally. The comment there already admits that this happens without checking VEN_CFDI_GENERAR. So the permission check gets overwritten almost immediately for any saved document, and again whenever the user picks a receiver.

I could re-run the permission block after every load, or move it so it runs last. But enabling happens in one place, and it can be reached from several callers: the F7 receiver search, the initial load, and the permission setup. Re-running the block at the end would not cover the later F7 path. Gating it at the point of enabling, with the same permisos.Contains("VEN_CFDI_GENERAR") test the setup uses, fixes every caller at once. A user with the permission still gets the button when a receiver loads. A user without it never does. I'll update the comment in the permission block to match, since it currently describes the re-enable as unconditional.

The second problem is documento.datosFiscales. Two places call cargarDatosFiscales with documento.datosFiscales.idDatosFiscales and only check that documento is not null. A stored document with no tax data throws there. I'll add a null check on datosFiscales in both places. In that case nothing is loaded and the receiver fields stay as they are, which is the only reasonable behaviour when there is nothing to load.

The same dereference also appears in PostItem and in the call to frmDocumentosRemisionContpaqi.inicializar. For a ticket, the customer id comes from documento.datosFiscales.idCliente because a ticket has no customer of its own. For a remision, PostItem still uses remision.cliente.idCliente, but inicializar always reads it from documento.datosFiscales. I'll fall back to 0 when datosFiscales is null and note that in the comments. I still need to check that the "/factura/enviar" endpoint and frmDocumentosRemisionContpaqi handle a customer id of 0 sensibly. Probably it means "no customer" to them, but I shouldn't assume that.

While working in the two REST calls, I'll dispose the RestClient right after Execute. The response content is read after Execute returns, so releasing the client then should not affect the switch on StatusCode. A using block would also cover the case where Execute throws. Keeping the explicit Dispose next to Execute keeps the rest of each method's shape intact, and it is a small enough change to revisit.

For tests, the key behaviour to pin down is the permission. I'll extend the existing generic-RFC test: load the "admin" session, remove VEN_CFDI_GENERAR from UsuarioLoginCache.permisos, open remision 1004, press F7 and pick the generic RFC. After the receiver loads, assert that btnFacturar is disabled, alongside the existing RFC, name and email checks. A complementary case, a user holding the permission, should still see the button enabled after the same flow. A further useful test is opening a stored ticket document whose datosFiscales is null and confirming that the form loads, and that sending reaches the request with 0 instead of throwing.